When a player taps a locked content button in the main game screen (artifact, special dungeon, equipment, skill, pet or rebirth), the toast reports the stage at which that content unlocks. Each case reads its unlock stage from the shared unlock table by a bare number, so nothing in the code ties a button to its slot. If the table is reordered or extended, a toast can quietly show another feature's unlock stage. I want each lock toast tied to its feature by name, so the text stays correct and the code reads clearly.

Right now the lock-tap handler in GameMain checks `objects.name` against strings such as "ArtifactLock" or "PetLock". It then formats "ContentsLockCommentText" with a localized feature label and an entry from `CommonHeader.LockOpenStage`. Each entry is picked by a hard-coded index: 2 for artifact, 4 for special dungeon, 0 for equipment, 1 for skill, 5 for pet and 3 for rebirth. The order is not monotonic across the branches, which makes a mix-up easy to write and hard to spot in review. The same table is read elsewhere. The monster drop logic compares `DM.sBestWave` to `LockOpenStage[0]` to gate equipment drops. So the numeric slots act as a contract spread across the codebase, and nothing names them.

The fix is to index by a named enum under `DefineEnum`, cast to int, in the same style the project already uses for `StoreBuffType` and `HeroStatType`. The enum members need these exact ordinal values: Equipment 0, Skill 1, Artifact 2, Rebirth 3, SpecialDungeon 4, Pet 5. With those values every lookup returns the same element as before, and player-visible behavior does not change. I could have moved the stage numbers into named constants, or turned the table into a dictionary keyed by enum. Either would touch every place that builds or reads `LockOpenStage`. The table's definition and its other readers still need a look before choosing that route. Keeping the array and adding a typed index is the smallest change that removes the magic numbers.

The same cleanup should cover the other magic indices of this kind. Monster, ticket, item and equip movement all read `mBackMapSpeed[2]` as the ground layer, and that should use a named back-map index. The count-label setup uses slots 0, 1 and 2 for gold, magic stone and wave. The loops over buff types and hero stat types stop at a literal 3 and 14, and they should use a Count member. The world-background math divides the wave by a literal 50, and that should be a named stages-per-world constant. For every enum ordinal and constant, the value must equal the old literal. A loop bound would break if Count does not land at 3 for buffs and 14 for hero stats.

A test should check that each lock name maps to the same `LockOpenStage` element as before: artifact→2, special dungeon→4, equipment→0, skill→1, pet→5, rebirth→3. It should also check that the Count members equal the old loop bounds, that the stages-per-world constant is 50, and that the background index for a given wave is unchanged.